When frmIncome opens the members or friends lookup window, that window appears as a free-floating top-level form instead of inside the main MDI window, as the other screens probably do. It should open as a child of the main window so it stays within the application.

In frmIncome, the handler that opens a lookup checks whether fMembersIndex (or fFriendsIndex) is Nothing. If it is, it creates a new frmMembersIndex with the Members or Friends purpose, centres it on the screen and calls Show. If it is not, it just points Opener back to Me. The new form never gets an MdiParent, so Windows shows it as its own top-level window outside fMain. That is the cause. frmReceipt, frmReceiptIndex and the tax and IKA screens build their pop-ups the same way and have the same gap, so they get the same fix.

I am setting MdiParent = fMain right before Show, only in the branch that creates the form. The reuse branch keeps a form that already has its parent. Setting it before Show matters because the form must become a child before its window appears.

One thing to check is whether CenterScreen still lands sensibly once the form is an MDI child. I also need to confirm fMain is always set when frmIncome runs.

A test should open each lookup from frmIncome and confirm it shows up inside fMain. It should then open the same lookup again and confirm the existing child is reused instead of a second window being created.